The control panel can crash when the store service can't be obtained. It logs an error such as "No Stores were returned, unable to get StoreServices!" and then carries on to call the missing service anyway. Listing the machine's local administrators can also fail outright before its error handling applies. These paths should log the problem and degrade gracefully rather than throwing.

Three places fetch `storeService` and check it for null: the pending-state lookup, `GetPendingBanners` and `GetPendingStores`. Each check only writes a log line and then falls through. The banner and store methods call straight into `storeService`, so they fail with a null reference right after reporting the problem. The state method goes on to set up a `RemoteServiceCallback` and probably calls the service too. The fix is to return right after logging in each branch. That matches what the log text already says happens. These are void methods, so when the service is missing the callback never fires. That seems acceptable, but I still need to check whether callers wait on it.

The admin-listing method builds the `WinNT://` `DirectoryEntry` and calls `Children.Find` for the administrators group outside its try block. If the machine or group lookup throws, the exception escapes, even though the enumeration inside the try is guarded. Moving both statements into the try lets the existing handling cover them, so the method probably returns whatever it had, here an empty list. Tests should check that each service method returns without throwing when `storeService` is null, and that a failing directory lookup gives an empty list.